In the tennis stats tab, the break points row never highlights the better player. Break points display as "won/total" (for example "3/5"), and that text never parses as an integer, so both players always get the losing colour. The row should colour the player with more break points won, the same way the other higher-is-better rows already do.

SetStatColor reads its values back from the displayed Text fields with int.TryParse. If either parse fails or the two values are equal, both fields get losingColor. The first serves, first-serve points won and second-serve points rows hold plain integers and work. The break points row shows "won/total", so the parse always fails and that pair is always painted as a tie. The simplest fix is to compare only the part before the slash. I'll do that inside the parse that drives the colour decision by splitting each text on '/' and taking the first piece. Plain integers have no slash, so the first piece is the whole string and the other rows behave as before. I won't read the numbers from the break point data source or add a separate method, because this helper already works from the displayed text. The earlier unconditional TryParse calls are redundant, since the condition re-parses, and I'll leave them alone. The comments that say the pair always ends up losing need updating. I'll also check that textfield text is never null here, because Split would then throw.

Tests should check that "3/5" against "2/4" colours player 1 as winning and player 2 as losing. "2/5" against "2/3" should count as a tie on won count, so both get losingColor. Plain integer pairs should colour exactly as they do today, and non-numeric text should still give losingColor on both sides.